Dated remote commands for the signage display run at the wrong moments. A command scheduled for later can fire up to a minute early, and a future command is deleted before it is ever due, while overdue commands stay in the queue forever. Commands should run at or just after their scheduled time, wait until then, and be dropped once they are well past due. Separately, when the appointments query fails, the loop retries with no pause and spins.

In the command loop, diff is DateTime.Now minus control.ExecutionTime, so a positive value means the command is overdue. Today startCommand is set when diff is between -60 and 1, which runs a command up to 60 seconds before it is due and only 1 second after. The else branch deletes anything with diff below -60, meaning every command due more than a minute in the future is thrown away. Commands more than 1 second late match neither branch and sit in the queue. The sign convention is simply backwards. The fix is to mirror it. Start when diff is between -1 and 60, delete when diff exceeds 60, and leave future commands untouched so a later pass picks them up. The explaining comment needs the same correction. Undated commands still start and delete immediately. A test should pin the boundaries: a command 2 seconds in the future is kept, one at -1 or +60 runs, and one at +61 is deleted.

In the appointments loop, a null from CurrentAppointments causes continue, which skips the 10 second sleep at the end of the pass. A failing database therefore causes a tight retry loop. I want to sleep the same 10 seconds before continuing. Restructuring the loop so the sleep always runs is another option, but it is a larger edit, so a sleep inside the null branch keeps the change small.